The game scene breaks in several ways. A saved World Domination match index above the number of matches fails to load a match. A player who has not picked a country gets no kit. The defenders stand at the same absolute spots whatever camera angle the half is played from, so formations are wrong from most viewpoints. The keeper's speed and dive settings only reach it when a half is set up. The scene should always open a valid match, dress the player in a sensible default kit, place each formation relative to its camera, and give the keeper the match's settings as soon as the match starts.

Right now `Start` takes the stored `worldDomLastMatchIndex` and raises it to at least 1 with `Mathf.Max`. It then asks `MatchesStore.retrieveMatchByIndex` for that match. Nothing caps the index at the top, so a stale or oversized value leaves no usable `MatchData`, and everything after it fails. I'll load the full list with `retrieveAllMatches` and clamp the stored value between 1 and the list length. The setting is 1-based, so I subtract one to index the array. An unset value of 0 then gives the first match, and an index past the end gives the last. This relies on the list holding at least one match, which the data should guarantee. It is worth a check.

The player's kit comes from `TeamsStore.retrieveTeamById` with the stored country. When no country has been chosen, that lookup probably returns null and `player.init` gets nothing to dress from. I'll fall back to a fixed team id, "england", held in a private constant next to the other fields. Hard-coding it here is simpler than adding a setting nobody asked for.

The keeper values `gkSideSpeed`, `gkSpeed` and `gkDiveLength` are copied into static fields on `GoalKeeperStateMachine` inside `createFormation`. That ties them to the formation step and leaves them unset until the first half is built. They belong to the match, not the half. I'll hand the whole `MatchData` to `GoalKeeperStateMachine` once in `Start`, right after the player is initialised. The state machine then reads what it needs from there. Its side of this needs a look so that it really reads the speeds from the stored match data and no longer from the old statics.

The bigger fix is defender placement. Formation entries are used as world positions today. The camera position is fetched only at the end, and only to be returned. I'll fetch the `CameraPosition` first. I take its position flattened to y = 0 as the origin and its yaw (`cameraAngles.y`) as the facing. Each formation entry then becomes an offset, rotated by that yaw and added to the origin. Only the yaw is used so that camera pitch doesn't tilt defenders into or out of the ground. The same `CameraPosition` object is still returned, so the controller's side is unchanged. This does mean the formation data must now be written as offsets from the camera rather than as absolute points. I need to check that stored formations are in that form, or they will land in the wrong places.

Tests should cover these points:
- A stored index of 0 and one larger than the match count should load the first and last match.
- With no country stored, the player should be initialised with the default team.
- `GoalKeeperStateMachine.matchData` should be set before any half is created.
- A single formation offset placed under cameras at different yaws should turn with the camera and keep a zero height.